The alarm header row in the PDF reports shows the limits against the wrong labels. The value printed after "Alarm High :" is the low limit, and the value after "Alarm Low :" is the high limit. Anyone reading a report is told the wrong range for each channel. The same mix-up appears in the other report class.

Separately, when something goes wrong while a page is being built, such as an alarm limit that is not a number, the error disappears silently and the report is left incomplete. Callers should be told about the failure instead of receiving a partial document.

In this report, each channel's alarm limits come from AlarmDataTable. Row 0 is parsed into _alarmHigh and row 1 into _alarmLow, then both are formatted with GetPrecision. The header cells are written in the order "Alarm High :", strAlarmLow, "Alarm Low :", strAlarmHigh, so each label is followed by the other limit. The fix is to reorder the cells so each label comes right before its own value. I'll leave the parsing alone, since the row indices already match the comment. The sibling report has the same swap between value2 and value1 and gets the same reordering there. I'm assuming value1 holds the high limit in that method, which is worth confirming where it is assigned.

The second problem is the outer catch (Exception) with an empty body. Any exception, including a Double.Parse failure on a non-numeric limit, ends the page with no sign of trouble. In the sibling class, SetMargins may already have added title paragraphs, so the title can end up with no table after it. I could delete the try/catch outright, but keeping it and putting a bare throw; in the body is the smallest change. It also preserves the original stack trace, which rethrowing the caught variable would lose. I'll update the comments in both files so they no longer describe the exception as swallowed.

Callers were never written to expect these methods to throw, so I still need to check that whatever invokes the report generation handles an exception sensibly, for example by closing the document and showing a message. Otherwise it will now crash outright.

Tests should cover two things. First, for a known high and low pair, each value should appear right after its matching label in both reports. Second, a non-numeric entry in AlarmDataTable should make the exception reach the caller instead of quietly producing a truncated page.